In the curve mirror morph component, the local variables that hold the morphed output are named as though they are curves. The input can be any geometry, so the names mislead readers. They should describe generic geometry, consistent with the surface mirror component.

Right now the solve step works in order. It builds a CurveMirrorSpaceMorph from iCurve and the tangent and turns off structure preservation and quick preview. It duplicates iGeometry into oMorphedCurve and morphs the duplicate into iMorphedCurve. If the morph result is not null it uses that, and it outputs the result on index 0. The thing being morphed is iGeometry, not the mirror curve, so "Curve" in those names suggests the wrong object. That is easy to confuse with iCurve, which defines the mirror.

I'm renaming to oMorphedGeometry and iMorphedGeometry, the same names the surface mirror component now uses, so the two components read alike. This is purely a rename. The null fallback, the duplicate-before-morph order and the output index all stay the same. Nothing outside the method should depend on local names. Behaviour is unchanged, so existing tests should pass as they are. A useful test would still check that a null morph returns the unmorphed duplicate.